In the player window's refresh logic, the flag for whether the app's built-in soundtrack is active is called `song`. That name sits right next to the `Song` text control, and it reads as "a song is playing" rather than "the soundtrack is the source". This makes the branches hard to follow. The name should say what it means, and the window's behaviour should not change at all.

`Refresh` copies `app.Soundtrack` into a local called `song`. That flag picks between the built-in music (`app.Music`, the fixed artist "Seltabex Bell", `MusicBox.Cover`) and the system media session (`app.Media`). It then decides the play glyph and whether `Play` is enabled. Further down, probably still in the same method, the lyrics lookup uses the same flag to skip fetching and show "Instrumental soundtrack" rather than "Waiting for a title and artist." The trouble is the name. Lines like `Song.Text = song ? ...` put a control and a boolean with almost the same name side by side. And "song" describes media in general, while the flag really means the soundtrack is the source. Anyone reading the lyrics branch could easily think it skips lookups whenever any song is playing.

I'll rename the local to `soundtrack`, to match `app.Soundtrack`, and update every use, including the lyrics guard. I'm not inlining `app.Soundtrack` at each use: one snapshot keeps all the branches consistent within a single refresh. I still need to check that no other `song` identifier in the file depends on it. Because nothing changes in behaviour, the existing behaviour is what a test should pin down: the title, artist, cover, play glyph, enabled state and lyrics placeholder, each with the soundtrack on and off.